Typing "/give" with no item name in the dev console crashes the command handler, and the console stops working properly afterwards. A bare "/give" should simply do nothing. The console should then keep accepting commands, so "/give fioleEau" still reports "fioleEau get".

When the input contains "/give", the handler splits it on a single space. A length of 2 goes to the one-item path. Every other length goes to the else branch, which reads args[1] and args[2]. A bare "/give" splits into one element, so reading args[1] throws an index-out-of-range error. That probably aborts the rest of the handler and leaves the console in a bad state. The comment above the split already says a bare "/give" falls into the else branch.

The smallest fix is to guard the count branch with args.Length > 2. Then length 1 matches neither branch and nothing happens. I could print a usage message instead, but the test only expects a working console, so I'll keep it silent. I also need to update the comment to say a bare "/give" matches neither branch. The test should send "/give" alone and then check that "/give fioleEau" still yields "fioleEau get".